In BotController, the field holding the bot's display name is called `pName`, which reads like "player name" even though it stores the bot's enemy name. This misleads anyone working on multiplayer bot setup. It should be renamed to say clearly what it holds, with no change in behaviour.

Right now `Start` copies `InventoryController.instance.MultiEnemyName` into the private field `pName`. Later, when the start position is set, the same value goes to `MultiGameContPhoton.instance.SetEnemyName`. The value is the bot's name as seen by the player, but `pName` suggests the local player's own name. That invites mistakes in a class that also keeps bot-specific state such as `botBowType`, `botArrowType` and `botShieldUse`. Renaming it to `botName` matches that existing `bot` prefix, which fits better than something like `enemyName`.

The field is private, so the rename only touches its declaration and the two uses inside this class: the assignment in `Start` and the `SetEnemyName` call. Nothing outside the class can refer to it. The same name-clarity pass is going on in the multiplayer controller, the arrow movement script and the game manager. There is no new logic here, so the only check is that the code compiles. The bot should still show `MultiEnemyName` as its enemy name.